The line detail type class declares its insert and update commands through the general base command type rather than the specific insert and update command types. It should use the concrete command types, matching the rest of the library, so it keeps building and reads clearly as the command classes are reworked.

The insert and update methods for LINEDETAILTYPES each build their command with new InsertCommand or new UpdateCommand, but store it in a local declared as BaseCommand. They then call Fields.Add on that local for LDT_CODE, LDT_DESC, LDT_BINVALUE and LDT_STATUS. That only compiles while BaseCommand itself exposes Fields and the other members used here. The command classes are being reshaped across the library, where UsersTd is also being renamed to UserTd. Code elsewhere already declares UpdateCommand and InsertCommand directly, so the base-typed locals are probably the outliers that would break or hide the real type. The line details class has the same pattern and gets the same fix.

I could add casts or leave the base type and depend on what BaseCommand keeps. Declaring the concrete type is simpler and matches the constructor on the same line. The object created does not change, so the runtime behavior should stay the same. I still need to check that the rest of each method, such as conditions and Execute, resolves against the concrete types. A test should confirm that inserting and updating a line detail type still writes the same columns and values.